Two defects in the MIS builder. A digital channel's (di/do) range default is emitted at the wrong size: it should take one bit per point, so eight points give one byte. Also, a malformed XML source crashes instead of printing the usual "could not load, or could not validate" error.

For di and do channels the code sets both rangeBitSize and totalRangesBitSize to the point count. The other branch sets totalRangesBitSize to 1. So a digital range ends up with a total of points instead of 1. Later code probably sizes the default by combining these two values, so an 8-point di writes far more than the single byte the default needs. I'll initialise totalRangesBitSize to 1 and have the digital branch set only rangeBitSize to points, matching the other types. A test should use a di channel with 8 points, low 0, high 255 and default 0xA5. It should check the exact bytes before the counts: id, type 8, unit, low, high, then a single default byte of 0xA5.

The load handler catches only FileNotFoundException. A document that fails to parse, such as one missing its closing </mis>, probably throws an XML or validation exception, which escapes as an unhandled crash. I could list each exception type, but any load or validation failure should produce the same Die message. So I'll catch Exception and keep printing e.Message first. A test should strip "</mis>" and expect the "could not load, or could not validate" error naming in.xml.